Searching the manual for a Japanese keyword that exists still surfaces a message under Mono, where WebBrowser has no HTML engine and never loads a page. A found keyword should produce no message at all, and the help test should require exactly that rather than only rejecting a "not found" report.

In frmImrBrowser, the search loop refreshes the browser, sleeps, and then reads WebBrowser1.Url.LocalPath to check whether manTemp has loaded. Without an HTML engine, Url is probably Nothing, so that read fails. The program then likely reports the failure as a message. The current test in HelpTests works around this. It gathers what search reports and only asserts that nothing contains "見つかりません", so a spurious failure report still passes.

I'll add a guard before the LocalPath check: when Url is Nothing, leave the loop. With no engine, renavigating to manTemp plus the anchor cannot succeed anyway, and breaking out keeps the path for real engines unchanged. The test can then assert that search returns an empty list. It still checks that the copy was written and that the anchor sits before the link text. That pins down both halves: the keyword is found, and the absent engine produces no message.